The CompanyNameChanged event on the company detail control carries a long hand-written add/remove block. It manages a separate backing delegate with a compare-and-swap retry loop and needs comments to explain it. That is a lot of ceremony for a plain WinForms control event, and it makes the class harder to read and maintain. I'd like the event declared the ordinary way. Subscribing, unsubscribing and raising must behave exactly as they do now, and a name change with no subscribers must still do nothing.

Right now CtrlDetails keeps a private m_CompanyNameChanged field. The public CompanyNameChanged event uses custom accessors that call Delegate.Combine or Delegate.Remove inside a loop. The loop retries Interlocked.CompareExchange until no other thread has swapped the list in the meantime. The raising method checks m_CompanyNameChanged for null and invokes it with this and the event args. The custom accessors are essentially what the C# compiler already emits for a field-like event: a lock-free combine/remove loop over a hidden backing field. So the hand-written version adds nothing.

I'll drop the private field and both accessors and declare CompanyNameChanged as a field-like event. Inside the class, the event name then refers to the backing delegate, so the raise site can null-check and invoke CompanyNameChanged directly. I considered keeping the explicit field and just simplifying the accessors, but that still duplicates the compiler's work. The field-like form is the idiomatic one for a control. I'm also leaving the raise as a plain check-then-invoke to keep behaviour identical. Copying to a local or using the null-conditional operator would be a separate tightening.

Nothing outside the class should be affected. Callers only see the event's public signature, which stays the same, and the private field was reachable only inside the class. I still need to search the class for any other use of m_CompanyNameChanged before deleting it. A test should check three things: a subscribed handler receives the control and the args when the name changes, an unsubscribed handler stops receiving calls, and raising with no subscribers throws nothing.